The pile analysis code in the MOD_PileSettlementAnalysis partial module, and the slab strip and wave pressure code that works on the same objects, name the footing, footing pile, stress point, design section and stage types by their short names only. Once another type with one of those names is visible project-wide, the short names can become ambiguous and these signatures may stop compiling or bind to the wrong type. Every affected signature should refer unambiguously to the intended types, with no change to behaviour or results, so the solution builds reliably as more modules are added.

PileAnalysisCalculator has many public members whose signatures take Footing, FootingPile, List(Of FootingPile), List(Of Footing), StressPoint or DesignSection by their bare names. Set3DgraphCapResults, the SetPileCombinedDX overloads, SetCombinedDX, SetCombinedMomentsAllStages, the whole family of axial and bearing interaction generators and calculators (including the Poulos variant), GetPileCapCriticalSummary and SummarizeCriticalLateralPileResultsFooting are all written this way. Their bodies read fields such as F.Piles, F.IsActive, P.MyPile.MyRes and S.PYpileRES, so they depend on these being exactly the footing, pile and stress point classes from MOD_Footings and MOD_HelicalPileResults.

In VB, members of a Module are promoted to the enclosing namespace, so a bare name like Footing or StressPoint resolves only while exactly one module exposes it. If a second module declares a type with one of these names, every unqualified use becomes ambiguous, which is probably what is happening or about to happen. The fix that keeps the meaning intact is to spell out the owning module in each signature: MOD_Footings.Footing, MOD_Footings.FootingPile, MOD_HelicalPileResults.StressPoint, MOD_DesignSection.DesignSection, and in the wave pressure code MOD_StageClass.Stage as well.

I could instead add Imports aliases at the top of each file, or rename the conflicting type somewhere else. Aliases would hide which type is meant and have to be repeated in every partial file; renaming the other type ripples into code I do not want to touch here. Qualifying in place is explicit, local and changes no runtime behaviour, because each parameter still refers to the same class it resolved to before. I am keeping the scope to the names that collide; Soil, ProjectInformation, Helical_Pile, poulosDavis and PileCapCriticalResults stay as they are, since nothing suggests they are ambiguous.

The method bodies stay exactly as they are. Local variables and loop variables that rely on inference, such as For Each P In F.Piles, take their type from the qualified parameter, so they need no edit. Explicit local declarations with bare names are a different matter: in the slab strip generator, for instance, GenerateSlabStripsRect still declares Dim FT As Footing inside its body, and that probably needs a look, because if the ambiguity is real it will still fail there, or worse, resolve somewhere unexpected. The same review applies to any other file in the partial class or elsewhere that uses these short names.

Along with this file, the matching signatures in the other part of PileAnalysisCalculator that handles structural capacity (CalculatePileWeightOnStressPoints, CalculateStructuralCapAllStages, CalculateStructuralCapacityWithCodes, CalculateStructuralCapacityWithCodesStressPoints), in SlabStripGenerator, and in both SetSainFlouValues overloads in MOD_WavePressures are qualified the same way, so overloads and callers keep matching. ByRef parameters must match the argument type exactly for the reference to flow back, so all of them have to name the same class the callers pass; since the class itself is unchanged, callers need no edits.

The main check is that the solution compiles cleanly with no ambiguous-name errors. Beyond that, a regression run of a footing with several piles should produce the same axial and bearing interaction factors, including the 1.0 return when a footing is inactive at a stage, the early return when there is only one pile, and the lower clamp of 0.2. Strip widths, pile cap critical summaries and wave pressures should also come out identical, confirming that only name resolution changed.